When I press the paste-next-from-queue hotkey, the first item leaves the paste queue even when nothing was copied to the clipboard. One failed paste then quietly drops something I meant to paste. An item should stay at the front of the queue until it actually lands on the clipboard, so the next press tries it again. If the item is no longer in the history, it should still leave the queue so the queue doesn't get stuck.

Right now the paste-queue hotkey takes Queue[0], calls RemoveAt(0), and only then calls PasteItem. PasteItem returns void and silently returns early when CopyItem fails, so the caller cannot tell a failed copy from a successful one, and the item is lost either way. I'll make PasteItem return a bool: false when CopyItem fails, and true on every path after a successful copy. That covers the case where the target window runs as administrator and the user is told to press Ctrl+V, the case where no clipboard snapshot was taken, and the case where the restore timer gets scheduled. In the administrator case the item is on the clipboard, so it counts as handled.

The queue handler then removes the head only if PasteItem returns true or if Data.Get(next) comes back null. Without the second check, a deleted history entry would block the queue forever. Bump() still runs either way. Other callers of PasteItem probably ignore the result, which is fine, but I still need to look at whether any of them are lambdas or method groups that expect a void signature. A test should show three things: a failed copy leaves the item at the head, a successful or elevated-target paste removes it, and a missing item is removed.